The standard AI mishandles some regicide and stack-attack decisions. Regicide units can be sent to a location another unit already holds. A stack keeps going after sighting checks flag trouble. A stack attack that cannot fire never gets its orders refreshed. Each of these should behave correctly.

NoRegiAssigned compares `sai.t_loc == loc`. That is probably a reference comparison on CLoc, so a separately built CLoc for the same square is not matched, and a second regicide unit gets the same target. I'll switch to `loc.areEqual(sai.t_loc)`, the same value comparison other code already uses. I still need to check how areEqual behaves when t_loc is null.

In the case before ROE.ATTACK_STACK_ATTACK, the loop sets badThings from SightingCode, but only "UD"/"UDA" actually return false. A flagged sighting is then ignored. I'll return false after the loop when badThings is set. In ATTACK_STACK_ATTACK, SetOrders is only called inside the branch where the unit has a ranged code other than "N" and has not fired. I'll move it after the branches so every path runs it, including those that set condition false. Tests should cover equal-but-distinct CLocs, a bad sighting that ends the case, and a fired or non-ranged unit still getting orders.